The grade-entry grid for classic student grades decides whether to show the extra written-exam columns by comparing the class level against the old SinifSeviye.Dort value. The level values are moving to a new set of level constants (Seviyeler), so this check has to use the new equivalent of "level four". Upper levels must keep their written-exam columns, narrower widths and wider header layout.

In this component the same test, sinif.Seviye > SinifSeviye.Dort, appears three times and controls three related things. The first narrows columnWidth2 and columnWidth3 to 2 percent for upper levels. The second adds the Yazili1 to Yazili4 template columns and assigns y1Column through y4Column. The third chooses the header layout, whose comment counts 35 columns. These three must agree. If one branch fires and another does not, the header spans stop matching the real column count, and code that reads y1Column to y4Column could use unset indices. So I change all three to compare against Seviyeler.Ilkokul_4, which I take as the level-four value in the new level set. I keep a "was SinifSeviye.Dort" note beside each one so the mapping is easy to check.

The comparison stays strictly greater-than. Level four itself must still get the lower-level layout, and only levels above it get the exam columns. This works only if Seviyeler keeps the same ordering and the same type as sinif.Seviye. I still need to confirm that in the definition, along with the other files taking part in this migration. A test should render the grid for a level-four class and a level-five class. The level-four grid should have no Yazili columns and the narrower header set. The level-five grid should have all four exam columns, header spans totalling 35, and the 2 percent widths.